The new dispatch feature has no test. A dispatch lets the user pick invoices that no dispatch has taken yet, store them under a carrier and plate, and optionally create a delivery guide for each sale. Nothing checks the full path. That path runs from the screen that offers pending sales, through storing the dispatch, to the guide it generates and the sale dropping off the pending list. A regression in any step would go unnoticed. I want a test that walks that path against the seeded database and pins down each of those outcomes.

The screen tests already have a helper, `Pulsar`. It shows a form, runs a setup action and clicks the named buttons in turn. During that, a 50 ms timer closes any message box that appears and collects its text. That works for screens whose constructor is quiet. The dialog that offers undispatched sales, `frmEdicionVentasDespacho`, does its query in the constructor, and on failure it calls `Error(ex)`, which probably shows a message box. If I construct it outside the timer, a failure would block the test instead of reporting it. So I split out the timer-and-collect part into a helper that runs any action, and keep `Pulsar` as a thin wrapper that shows, prepares and clicks inside it. That lets me construct the dialog under the same protection and assert that no message came back.

The seed data also needs a sale that is really undispatched. Sale 600 is already tied to remision 600, and earlier tests count its remisiones. Reusing it would muddle both this test and those. I add sale 601 for the same customer, same document 6, dated `CURDATE()`. It has one line of product 600, quantity 2 at 5, totalling 10. The dialog asks for the last month up to today, so a sale dated today should appear. Document 6 is probably the constant `VENTAS_FACTURA`, which is worth a quick check. The detail row for 601 sits in the same statement as 600's, before the `Venta` row 601 is written. If the schema enforces a foreign key there, the order needs a look.

In the test I clear the grid's selection and then select only the row whose `VentaId` is 601. I find it through the list bound as `DataSource`, because other pending sales may exist and row positions are not stable. Then I press accept. The dialog hands back the whole list in `ValReturn` with the chosen rows ticked, so I filter on `Seleccionado` rather than trusting the list itself. From those rows I build a `Despacho` in add mode. I give it emission point 1 and carrier 601, the tercero already used as `TransportistaId` in the seeded remision, plus plate "GBA-1234" and guide generation on, and store it through `Despachos.Agregar`.

I drive the business layer directly rather than a dispatch editing screen. That keeps the test focused on what the dialog offers and what storing does. It also avoids depending on the search screens the editor probably opens for carrier and vehicle.

The assertions cover four things. First, the dispatch's detail holds exactly sale 601. Second, exactly one guide exists for sale 601, and `Single` fails on zero or two. Third, that guide carries carrier 601 and plate "GBA-1234", and its single line has quantity 2, matching the sale line. Fourth, sale 601 no longer appears among the undispatched invoices for document 6 between yesterday and tomorrow. That range brackets today without depending on the dialog's one-month window.

One edge still needs a look. The seed uses `REPLACE`, which rewrites sale 601 but not any dispatch or guide from an earlier run. On a second run, sale 601 might already count as dispatched, so `FindIndex` would return -1 and selecting the row would fail. I should check whether the seed or database reset clears dispatches and guides between runs before relying on this.